When a saved channel configuration is loaded, the moving-average and min/max/average reset timestamps (ResetStart and LastReset) are parsed with whatever culture the machine happens to be running. A setup file written on a PC with one regional date format fails to load, or loads the wrong dates, on a PC with a different format. Day and month can swap, or parsing can throw. These timestamps should load the same way on every machine, whatever the user's regional settings, so configurations can be shared between sites and locales.

At the moment the loader pulls each timestamp string out of the channel node with GetStringValue. An empty string gets the fallback branch. Anything else goes to DateTime.Parse(strTime) with no format provider. This happens in four places: MovingAvg.ResetStart, MovingAvg.LastReset, MinMaxAvg.ResetStart and MinMaxAvg.LastReset. A Parse call with no provider uses the current thread culture. A string like "03/04/2024" therefore means March 4 on one machine and April 3 on another, and a value like "25/12/2024" simply throws under a US culture.

MainForm already exposes DefaultCulture, so the fix is to pass it as the provider in all four Parse calls. That makes reading independent of the user's locale. I'd rather not force the thread culture around the load, because that would also affect UI formatting. I'm also avoiding ParseExact with a hard-coded pattern, because I don't yet know exactly which pattern older files contain. Parse with a fixed culture keeps its flexibility about the input while fixing how the ambiguous parts are read.

The catch is that this only holds if the writer side formats these timestamps with the same DefaultCulture. I need to check the save routine. If it still calls ToString() with the current culture, a file saved on a non-default-locale machine will now be misread on load. That would be worse than today, because saving and loading on the same machine currently round-trip. Existing files written under a different locale are also a concern: they may now parse differently. I should probably accept that, or consider a fallback for them. I should also look through the rest of the loader for other bare DateTime.Parse, double.Parse or similar calls that have the same problem. The empty-string fallback branches stay as they are.

A test should save a configuration with known ResetStart and LastReset values that have an ambiguous day/month, such as the 3rd of the 4th month. It should then load it with the thread culture set to something like en-US, then en-GB or de-DE, and assert that all four timestamps come back identical. A second test should confirm that an empty timestamp node still takes the existing fallback path.